The QnX unit business services no longer compile against the current property, point and object type enumerations. They still refer to the profile property type by its old member name, and to the parameter point type in the old upper-case spelling. The code should build against the present enum names and behave exactly as before when it reads a unit's profile and places station-number labels.

The same applies across the diagram code.

In this file, the settings check reads the unit's profile through `GetPropertyInfo(PropertyType.PROFILE)`. The check skips units whose `ProfileCondition` is MachineType or QSeriesB. The port loop reads the profile the same way, so it can skip the second connector of the "RJ71GN11-EIP(T+E)" form. The station label's `ConnectionPointProperty` uses `PointType.PARAMETER`. The enumerations these names come from have probably been renamed in shared code. So `PROFILE`, `CONNECTION_POINT`, `PARAMETER`, `NETWORK` and `ParameterType.UNIT` no longer resolve, and every caller breaks at compile time.

The fix is a pure rename at each use site: `PropertyType.EPROPERTYPROFILE` and `PointType.Parameter`. Logic, null checks and label placement stay as they are. I could add aliases with the old names to the enums instead, but that keeps two spellings alive. It also only hides the drift, so I would rather move every caller to the new names. The same substitution is needed in the sibling QnX and FXV services and in the unit-config code. There it also covers `ObjectType.ENETWORKUNIT`, `PropertyType.EPROPERTYCONNECTIONPOINT` and `ParameterType.EPARAMETERUNIT`. The underlying numeric values should be confirmed unchanged, because a rename that also reorders members would quietly alter behaviour. A test should pin down that a MachineType or QSeriesB profile still blocks settings. It should also check that the EIP(T+E) second connector still gets no station label.